The signing screens decide how to show a confirmation dialog, and whether the user answered "Yes", by comparing against bare numbers. The style is set to 4 and the answer is checked against 6. Nobody reading these checks can tell what 4 or 6 mean without opening the message box class, and a wrong number would quietly turn a Yes/No prompt into something else or misread the answer. Every Yes/No prompt in the signing flow should state its intent by name: the TVAN time fallback, the certificate owner mismatch, and the certificate renewal offer. Their behaviour must stay exactly as it is today.

In this file, three places build a `frmMsgBox`, set `StyleMessage = 4`, show it, and then test `ResultMessage == 6`. The first is the fallback when the signing time cannot be fetched from TVAN; on Yes it sets `ESign.currentDateTime = DateTime.Now`. The second is the check that the card's `Subject` contains neither the tax code nor the tax code with dashes stripped. The third is the expiry/renewal prompt; on Yes it calls `linkDangKyCKS_LinkClicked(null, null)`. The numbers only make sense if you already know the dialog's internal codes. The only hints in the code are comments in another file, one of which says 6 is Yes and 7 is No.

I am giving `frmMsgBox` named members for the style and the result, and using them at every call site. I prefer this to adding constants in each form or more comments beside the literals. Names that live on the dialog itself can be used the same way by every form. If the properties become typed, a stray literal will probably stop compiling, so no call site gets missed. That also means the other form that uses these prompts, for unsigned declarations before sending, the time fallback, and the card mismatch, has to change in the same pass. Its comment about 6 and 7 should be cut back so it no longer cites the number for Yes. Any remaining uses of `frmMsgBox` elsewhere in the project still need a look.

Control flow does not change. Any answer other than Yes still takes the else path or aborts. The named members presumably have to map to the same underlying values, 4 for the Yes/No info style and 6 for Yes, so the dialog's own button handling is unaffected. A test should confirm three things: choosing Yes on the TVAN fallback sets the current time; Yes on the expiry prompt opens the registration link; and No on the mismatch prompt still stops signing.